The bug fade-out calls, like many EZAnimation calls across the scenes, wrap the interpolator and completion callbacks in explicit delegate constructors such as new EZAnimation.Interpolator(...). This adds noise and makes the calls harder to read. We want them passed as plain method groups throughout, with the animations behaving exactly as before.

In this scene, the two FadeSprite.Do calls fade secondBug and then firstBug to alpha 0 over 0.5 seconds with no delay and no callbacks. Each one wraps EZAnimation.linear in new EZAnimation.Interpolator(...). C# converts a method group to the parameter's delegate type implicitly, so the wrapper adds nothing. SceneBase already passes EZAnimation.linear bare in its own calls, which shows the overload accepts it. I will pass EZAnimation.linear directly and leave the mode, target colour, duration, delay and the null callbacks as they are.

The same cleanup belongs everywhere the pattern appears. That covers the Interpolator wrappers in MainMenu, MovieSubtitle and Vegetables, the CompletionDelegate wrappers in SceneBase, and the TransitionCompleteDelegate wrapper in Vegetables. Other scripts probably need a look too.

The compiler is the main check here. A build with no new overload-resolution errors confirms the change. A quick play-through should then show the bug fades and subtitle fades timing as before.